Applying a bike's saved paint should skip any part that has no entry in that bike's colours file and still apply the parts that do have one. A saved file missing a part should not break loading. The file path should be built once per load.

Right now `setColor` builds the `colors_<num>.kod` path twice: once for `File.Exists` and once for `loadXml`. For each name in `colors[num].name`, it first asks `getValue` whether the node exists and only then calls `getAttributes` for "texture". That check depends on whatever `getValue` returns for a missing node, which probably means dereferencing that node too, so it still needs a look. `getAttributes` itself calls `SelectSingleNode(xpath).Attributes[name].Value` with no guard, so a missing element throws.

I'd rather have one lookup per part. I'll make `getAttributes` return null when the node is missing by using a null-conditional on `SelectSingleNode`. Then `setColor` fetches the texture attribute once and continues if it is null, and the separate `getValue` probe goes away. The path becomes a single local. I'll do the same path cleanup in `setColorBmx`. A test should load a colours file that omits one part and check that the other parts, including a "none" plain-colour part, still get painted.